When the bus information for a HART device is written to XML, the code expects the first device address to be a plain HART device address. If a HART device reached over IP supplies an IP-based HART address instead, the cast fails and the export throws. IP-connected HART devices should be accepted too, with their slave (short) address written just like for classic HART devices.

Right now the code takes only `addressInfo.DeviceAddresses[0]` and casts it directly to `DeviceAddress<HartDeviceAddress>`, then reads `ProtocolSpecificDeviceAddress.ShortAddress` for the `slaveAddress` attribute. A `DeviceAddress<HartDeviceIpAddress>` fails that cast. This probably happens even though `HartDeviceIpAddress` derives from `HartDeviceAddress`, because a generic class is not covariant in its type argument. So any IP-based HART device breaks the whole BusInformation export, even though the data the rest of the method needs, the short address, is probably there.

I will keep the downstream code as it is and only normalise the input. When the address is the IP variant, I build a new `DeviceAddress<HartDeviceAddress>` and put the IP address's protocol-specific address into it, which relies on that inheritance. Otherwise I fall back to the existing cast. Rewriting everything after it to work on the protocol-specific address would touch more code for no gain. The new wrapper carries over only `ProtocolSpecificDeviceAddress`, so I still need to check whether later code reads any other member of `hartDeviceAddress`. Address types other than these two still throw, and I will update the comment to say so. Tests should check three things: an IP address produces a `slaveAddress` equal to its `ShortAddress`, a plain HART address behaves as before, and an unrelated address type still fails.